The time graph builder still calls several helpers through opaque names: method_1 to build a field from an element, string_3 for its presented text, smethod_0 to convert a stored value to display units, and method_0 for a schema node's units text. Anyone reading or maintaining the graph code cannot tell what these calls do. They should be called by names that say what they do. Behaviour must stay exactly the same.

TimeGraphBuilder loops over time segments. For each one it rewrites the target's XPath for that segment and selects the element. It then asks FieldPresentationStyleRules for a presentation field and reads its text. If that text is empty or numeric, it reads the raw value and converts it to display units before formatting it. Later it walks the targets, comparing each schema node's units text, to decide whether they all share the same units. The last three of these steps go through a meaningless name (method_1, string_3, smethod_0, method_0). The call sites only make sense if you already know the helpers.

The helpers themselves are getting readable names elsewhere. ParameterValueReader now exposes ConvertValue, along with ConvertBackValue, and ScatterSampler and the parameter classes already use ConvertValue and GetUnitsText. So this file has to follow: BuildFieldFromItem, OverrideText, ConvertValue and GetUnitsText replace the old names here. I am not reworking the logic, even though it is tempting. The units comparison is stored in a variable called schemaName, which is misleading, but renaming only the cross-file API keeps this a pure rename. frmGraph.smethod_6 stays as it is for now, since its declaration is not being renamed alongside.

The rename of FieldPresentationStyleRules' method and property still needs checking at their declaration, along with every other caller in the project. A missed caller would simply fail to compile. A test should pin down that a time graph gives the same points and table cells as before: numeric or blank text gives converted values, NaN or infinity becomes 0, and non-numeric text gives a zero-height point with a blank cell.